The cam-modification data class for the machine no longer builds against the current enums. It refers to `CarriageDirection.Front` and `CarriageDirection.Rear`, but the direction enum now has only `LeftToRight` and `RightToLeft`. The `12.1.1` database version check also uses a bare `Version` name that no longer resolves cleanly. The class should compile again and behave exactly as before: the same keys are built per system, bed and direction, and exclusions land on the same entries. This matters because the surrounding machine data classes have already moved to the new enum names.

Today the constructor loops over systems and needle beds and builds two keys for each with `McAttribCamModificationItem.CreateKey`. One key uses `CarriageDirection.Front` and the other `CarriageDirection.Rear`, and each entry is seeded with `CamModification.Standard`. For databases at 12.1.1 or later, it then walks `exclusions.CamModifications` and fills in up to four keys per system from the front/rear and left/right flags. A comment states that "left" goes with `CarriageDirection.Front` and "right" with `CarriageDirection.Rear`. The convenience overloads of `IsCamModificationValid`, `HasCamModification`, `SetCamModification` and `RemoveCamModification` fan out over both directions by naming those two members explicitly.

The cause is simple. The key class's `CarriageDirection` setter now accepts only `LeftToRight` and `RightToLeft`, and the members this file names are gone, so every direction reference fails to compile. The version comparison `new Version( 12, 1, 1 )` also needs attention. Probably some other `Version` symbol is now reachable from this namespace, so I will write `System.Version` rather than depend on the using directives.

I need a mapping that keeps the existing semantics. The comment already ties "left" to the old `Front` and "right" to the old `Rear`. I read "left" as the carriage moving leftward, which makes `Front` become `RightToLeft` and `Rear` become `LeftToRight`. I will apply this consistently in the seeding loop, in the four exclusion blocks and in every fan-out overload, and I will update the comment to the new names.

I am deliberately not redesigning anything. I could iterate over all enum values instead of naming two members, but that would pick up any extra or sentinel values and change which keys exist. A straight rename keeps the key set identical.

Some edge cases need care. `SetCamModification` currently calls the `Rear` direction first and then `Front`, each as its own statement before the results are combined with `&`, so both calls always run. I will keep that order as `LeftToRight` then `RightToLeft`. `RemoveCamModification` keeps the same order too. The `DevoreOneSystem` feature check and the early return for old databases stay as they are. Because `CreateKey` probably encodes the direction's numeric value into the key, I still need to look at whether the underlying integers of `LeftToRight` and `RightToLeft` match what `Rear` and `Front` had. If they do not, any keys that are persisted or compared elsewhere would shift, and my mapping could silently swap directions. Related files are moving to `S1`–`S6` and to `NeedleBed.Front`/`Rear`/`AuxFront`/`AuxRear`. This file already uses `NeedleBed.Front` and `NeedleBed.Rear`, but other references to renamed members in it still need a check.

A test should build the object from a database below 12.1.1 and confirm that each system and bed has both direction keys holding only `Standard`, with no exclusions applied. At 12.1.1 or later, a left-only exclusion should affect only the `RightToLeft` key and a right-only exclusion only the `LeftToRight` key. The test should also check that `IsCamModificationValid` and `HasCamModification` without a direction report true when either direction has the modification. Finally, it should check that `SetCamModification` and `RemoveCamModification` without a direction touch both direction keys.